A window filter rule can carry alternative conditions, such as "color is White or color is Black", but nothing pins down that the generated filter script honours those alternatives. A unit matching only the alternative must be filtered exactly like one matching the main condition, and a unit matching neither must be left alone. Otherwise generated scripts could silently drop or mis-combine OR branches and show options that should be hidden.

The existing tests build a rule with HideColonialWhereWhite, turn it into a script with WindowFilterScript, compile it with CompiledFilter, and run WindowQuestionFiltering on units built by Unit. The rule's ConditionInformation exposes an OrRules list, but as far as I can tell no test fills it, so OR handling in the generator has no coverage. I want a test that adds one OR branch and checks the compiled filter's behaviour, rather than comparing generated script text, which would break on harmless formatting changes.

The OR branch should differ from the main condition only in its answer. I copy Type, GroupID, GroupName, QuestionName, QuestionID and QuestionConditionType from the existing source question and set AnswerName to "Black" with an Equal condition. I give it a Window ConditionTarget and empty AndedRules and OrRules so the generator does not trip over null lists. I then run three units. White matches the main condition. Black matches only the OR branch. Bronze matches neither. The test asserts that Colonial under Options/Grid is hidden for White and Black and still visible for Bronze. The Bronze check matters because it catches a generator that drops the condition entirely and hides everything. If the test fails, the fix probably belongs in how the generator emits OrRules, which I still need to check.